On Mono, in the cash point denomination form, a count typed into a denomination field is only taken when Enter is pressed. If the user tabs away or clicks Mentés, the typed count is lost from the total and from what gets saved. Leaving the field should take the typed count, as it does on Windows.

In the form setup, every NumericUpDown already gets its first child control moved to the last index. This works around Mono placing the up-down's text box under its buttons. A second Mono difference is worse: the typed text reaches Value only on Enter. So Tab or a click on Mentés leaves Value stale, and labSum and the saved denomination value come from old counts. The natural place to fix this is that same per-control loop, by hooking Leave on each NumericUpDown. In the handler I parse Text with Helpers.ConvertToInt and clamp it between Minimum and Maximum before assigning Value. Without the clamp, an out-of-range number would throw.

How ConvertToInt handles empty or junk text is something I should still check. Probably it gives 0, which clamps to Minimum. On Windows the handler should just write back the value already committed, so it is harmless there. The test should type counts, move ActiveControl to the next field and then to btnSave, and assert both the labSum text and the saved CashPoint denomination value.